In the mobile tutorial, the step whose button reads "Close" sends the user back to the Welcome step instead of ending the tutorial. That loops users through the tutorial again when they expect it to close. Pressing Close should finish the tutorial.

This tutorial state has a button (HasButton is true) labelled with MobileStrings.Close. Its MoveToNextStep asks _tutorialStateFactory to create TutorialStep.Welcome, so pressing Close restarts the chain at its first named step. The doc comments even admit the mismatch: the button says Close but does not lead to End. To a user that reads as a bug, because the tutorial reopens right after they choose to dismiss it. The fix is to have MoveToNextStep create TutorialStep.End instead. I am keeping the label and the factory/ToTaskWithParameter pattern, and I'm not renaming the button to something like "Restart", because closing is what users want here.

Both summaries need to say that Close now leads to End. The End state's own behaviour, and whether anything else relies on this step looping back to Welcome, probably still need a look. A test should assert that MoveToNextStep returns a state for TutorialStep.End and not Welcome.